Commands built on our generic relay command only refresh their enabled state when something explicitly calls the raise method. Buttons stay greyed out or stay enabled after state changes nobody remembered to announce. The command should re-check its CanExecute on its own whenever WPF re-queries commands, so callers stop managing it by hand.

Right now the generic command class declares CanExecuteChanged as a plain field-like event. It fires only when someone calls the public RaiseCanExecuteChanged, which invokes the handler with EventArgs.Empty. So every view model that changes something CanExecute depends on has to remember to call it. When a call is missing, bound controls show stale state. I'm switching the event to custom add/remove accessors that forward subscribers to CommandManager.RequerySuggested. WPF already raises that on focus changes and input, so bound controls re-ask CanExecute without any manual plumbing.

I'm not keeping RaiseCanExecuteChanged alongside it. With the forwarding accessors there is no backing delegate to invoke, and a method that looks like it works but does nothing would mislead people. Removing it breaks callers, so every call site elsewhere probably needs to be deleted. Where a refresh is needed outside user input, CommandManager.InvalidateRequerySuggested can replace it. One thing to keep in mind: RequerySuggested holds its handlers weakly, so a subscriber has to be kept alive by some other reference.

A test should check that a handler attached through CanExecuteChanged runs after CommandManager.InvalidateRequerySuggested once the dispatcher has processed its queue. It should also check that a handler detached through remove no longer runs.